In `ApplyDataForwarded`, the locals for the HAV_14 and HAV_15 date items and for the prior tax year have names nobody can follow: `lcDtFrim_WP1_o_nice_day`, `lcDtFrim_WP1_f_nice_day` and `liLsthm`. Someone reading the year-shifting logic cannot tell which date is the period start, which is the end, or what the year variable means without tracing the indexes. I want these locals renamed so the method explains itself. Behaviour must stay exactly as it is: the same conditions, the same one-year shift, and the same clearing of the forwarded flag.

The method takes the current HAV form view at `TableIndex` and reads two date items, HAV_14 and HAV_15. It also computes `TaxData.TaxYear - 1`. If HAV_15 is used and its year equals that previous year, it moves HAV_15 forward one year and clears `IsForwarded`. Then, if HAV_14 is used and its year is less than or equal to the previous year, it does the same to HAV_14. So HAV_15 acts as the end of a period and gates the whole shift, and HAV_14 acts as the start. The current names hide this. The "o" and "f" suffixes are unclear, and `liLsthm` says nothing about being the prior year.

I'm renaming the locals to `lcDteYearStart`, `lcDteYearEnd` and `liPrevYear`. They keep the existing prefix style (`lc` for item references, `li` for ints, `Dte` for dates) so they read like the rest of the file. I'm not extracting a helper for the repeated shift-and-clear pair. That would be a structural change, and this should be a pure rename. The asymmetry also has to stay exactly as it is: `==` for the end date and `<=` for the start date. A start date several years back still moves by only one year, and HAV_14 is never touched unless HAV_15 was shifted. I'm not changing any of that. The existing comment about clearing `IsForwarded` still fits where it is.

The renamed variables are local to this method, so nothing else needs to change. I should still search the file for the old names in case they were copied into sibling overrides. A regression test should pin down the current behaviour. With HAV_15 in the prior year and HAV_14 used and earlier, both dates advance one year and lose the forwarded flag. With HAV_15 outside the prior year, neither date changes. With HAV_14 later than the prior year, only HAV_15 moves.